Turning on the WMS_GEN_DEFAULTS preference ALLOW_NEGATIVE (set to Yes) has no effect when stock order batch details are processed: negative stock is still refused. Yes/No preferences should be honoured as configured, so that sites that allow stock below zero can actually do it.

Today the code in clsStockOrderBatchDetail decides whether negative stock is allowed. It compares Val of the ALLOW_NEGATIVE default against clsYesNoVar.GetValue for YesNoType.Yes with ReturnTypes.Value. A Yes/No preference probably stores the ID of the chosen YESNO row, not its value. So the comparison only matches by chance, and bNegativeAllowed stays False even when the user picks Yes. The fix is to compare against ReturnTypes.ID. I am keeping the existing rule that a missing or non-numeric default turns the setting off.

The same mistake shows up in clsPalletLoad (ALLOW_NEGATIVE, CALC_GST_BEFORE_APPLY_QTY, PRINT_DESPATCH_DOCKET), in clsBatchCard's POPULATE_MFG_DATE, which compares against Description, and in clsImport's creditor invoice flags. All of these need the same correction, and the comments should describe the ID semantics. A test should set each preference to clsYesNoVar.Yes and check the effect, for example stock going below zero after a despatch.